The LBS test package classes spell type references in mixed ways. Some metadata initializers give `SemVersionStyles` without the `Semver` prefix that `SemVersion.Parse` already carries. Some write `Contest.ReleaseDefinition`, others plain `ReleaseDefinition`, and some files keep unused usings. These references should be consistent and unambiguous so the testcase files are easier to maintain.

In this testcase's `TestMetadata` initializer, the version is parsed with `Semver.SemVersion.Parse` but the style is given as plain `SemVersionStyles.Strict`. That leans on whatever usings happen to be in scope, and it reads unevenly beside the qualified `SemVersion`. I'm writing it as `Semver.SemVersionStyles.Strict` so the enum resolves the same way as the parse call. `IsVisible` uses `Contest.ReleaseDefinition.IsInRelease`, while the sibling testcases call `ReleaseDefinition.IsInRelease`. I'm dropping the `Contest.` prefix to match them. That depends on `ReleaseDefinition` resolving without the prefix from this namespace, which I still need to confirm for this file. None of this should change behaviour: the same testcase id feeds visibility and the version string still parses strictly.

The same cleanup goes through the other KN401, KN402, KN501 and KN503 testcases, and I'm also pruning usings that look unused there. The proof is a clean build with no ambiguity or missing-namespace errors. A test could also pin down that each testcase's `IsVisible` still follows the release list for its id.